The "import PDF" and "import graphics" floor plan image commands never get their enabled state updated, so they stay enabled or disabled regardless of the state machine. They should be enabled and disabled together with the general file import, which uses the same input.

Each command is built with an ExternallyExecutableDelegatedCommand that calls BuildingViewModel.HandleInput, and it is stored in commandInputMap keyed by its input. Because the assignment uses the indexer, a later command for the same input replaces the earlier one. The update loop calls SetCanExecute only on the entries in that map. The PDF and graphics import commands probably share FloorPlanImages_ImportFiles with the all-compatible import, which holds the map entry. So those two commands are never touched, and their state never follows the state machine.

I could turn the map into a list of commands per input. That reshapes the map and every place that reads it. It is smaller to add, after the loop, one check of whether FloorPlanImages_ImportFiles is in allowedCommands and apply that result to floorplanImagesImportPdf and floorplanImagesImportGraphics. That needs a cast, since the fields are probably typed as ICommand. I'll also fix the comment near the indexer, which says the last command is the one that gets enabled; now it should only say that command is the one kept in the map. A test should check that all three import commands report the same CanExecute after a state change that allows or blocks file imports.